The method in ModelManager that builds the list of model modules does not compile. Its initializer is read as setting members on the list rather than as list items. Each module should still go into the list in the same order and also be kept in its own field, so the manager can use the modules at all.

The method returns a new List<ModelModule> whose initializer holds entries like "adsFree = new AdsFreeModule()". The intent, as the comment says, is to store each module in its field while building the list. But C# treats "identifier = expression" inside braces after a constructor as an object member initializer. So the compiler looks for members named adsFree, sog and so on on List<ModelModule>. It also rejects the mix with the plain TapjoyPlacementsModule entry, which is a collection element.

I could create the modules first and then list the fields. Wrapping each assignment in parentheses is smaller, though. It makes each entry an expression that yields the assigned module, so the list keeps its nine entries in the current order. The Tapjoy module stays list-only. A test should check that the list has nine entries in order and that each named field holds the same instance as its list slot.